Entries stored as a Connection[] can only be loaded from a plain serialized array. A file or decrypted string holding an RDM export of those entries, such as my privileged account's credential file, cannot be read back. Connection arrays should load from either form, whether they come from a file or from a string.

Right now LoadObjectFromFile always reads raw bytes and hands them to LoadObjectFromBytes, and the only string entry point is the generic LoadObjectFromString<T>. A caller holding text and a runtime Type, like the new privileged-account loader that decrypts a file to a string and wants a Connection[], has nothing to call. And even with the right type, an RDM export's root element is not an array of Connection, so deserializing straight to Connection[] would fail. I'll add a non-generic LoadObjectFromString(string, Type). It returns null for empty input. When the type is Connection[] and the text contains "<RDMExport", it deserializes as RDMExport and returns its Connections. Otherwise it uses GetSerializer(type) with a StringReader. I'm detecting the format with an ordinal substring check instead of sniffing the root element, because it's cheap and enough here.

LoadObjectFromFile then sends Connection[] through ReadAllText and the new method, so file loads accept both forms too. Other types keep the byte path. Tests should load a Connection[] from a plain array, from an RDMExport, and from empty text (null).